When an admin sets a user's password from the Users admin page, no password policy is applied, so a short password like "short" gets accepted. The user's existing sign-ins also stay active after the reset. The reset should refuse passwords that fail the policy and should end the user's current sessions.

Today SetPassword hashes the new password with PasswordHasher and calls UpdateAsync directly. That skips UserManager.PasswordValidator and leaves SecurityStamp untouched. Sign-in uses forms authentication and the cookie holds only the user name. Application_PostAuthenticateRequest looks up roles by name. So nothing ties a live cookie to the password it was issued for.

My plan is to run the password through PasswordValidator first and only hash and save when it passes. On a save I will also write a fresh SecurityStamp. For that stamp to end sessions, the login code has to put the stamp into the ticket's UserData. Then PostAuthenticateRequest can compare it against the stored users and sign the request out when none match. That check also covers a deleted user.

The test should cover three things. A short password yields "User update failed.", a valid one works, and a browser signed in beforehand gets sent to /Account/Login on its next request for /Private/Index.